The main window still starts the fast NTFS read through the old in-process scanner and labels scan outcomes as Finished or Limited. The fast read should now go through the scan host executable bundled with the app, and results should be reported as Completed or Partial, matching the rest of the app. Otherwise the window falls out of step with the reorganized scanning and status code.

Today RunScanAsync hands ScanNtfsWithFallbackAsync a delegate that calls _ntfsScanner.ScanAsync(path, progress, phase, token). Fast reading is meant to happen in the helper shipped under the app's base directory, in ScanHost\StorageScanner.ScanHost.exe. So I switch the delegate to _fastScanner.ScanAsync and build that path with Path.Combine from AppContext.BaseDirectory, so it does not depend on the current working directory. That overload takes the host path second, then phase and token, with progress last. I need to check that argument order against the scanner's signature. The fallback wrapper, its reason callback and the shared progress sink stay as they are, so an abandoned fast attempt still falls back the same way. The progress sink now routes through ShowProgress(p, path), which drops reports for an earlier path.

The completion mapping keeps its logic: cancelled wins, then complete, otherwise incomplete. Only the names change, to ScanCompletion.Completed and ScanCompletion.Partial, and the comment moves with them. Any other code that switches on the old values probably needs the same update. In the deactivation dialog I give the PrimaryButtonClick handler a named sender parameter instead of a discard. A test should confirm that an uncancelled incomplete scan reports Partial and a cancelled one reports Cancelled. It should also confirm that a missing or failing host still falls back with the stated reason.